The web service storing layer no longer builds against the regenerated DBMain service proxy. Enum names clash and some filter mask members were renamed. The wrappers need to compile again and keep the same behaviour for client-type activation and survey filter masks.

IsActiveOn and SetActiveOn take an eClientTypes argument. IsActiveOn treats the deployment value as a bit mask, where a mask of 5 with a client type of 4 gives 4. SetActiveOn calls the server only when that bit actually changes. The file imports both SurveyToGo.Logic-side enums and SurveyToGo.WebServices.Services.DBMain. Probably the DBMain proxy now exposes its own eClientTypes, so the bare name is ambiguous. I fully qualify the parameter type as SurveyToGo.Logic.eClientTypes on both methods. The public signature then stays what callers already pass. I avoid switching to the proxy's enum or dropping a using, because either would change the API or break other references. Whether any callers pass the DBMain type still needs a look.

Across the layer I add a DBMain alias so that DBMain.x references stay explicit. The filter wrapper follows the renamed mask members SurveyIDs, FolderIDs and LocationStoreID, and uses eExternalSystems.None in place of Undefined. Tests should check that the mask bit math in IsActiveOn is unchanged, that SetActiveOn skips the server call when the bit is already set as requested, and that each filter setter sets and clears its mask bit.